Clicking Save on the division order or teacher order grid while an order cell is blank is meant to reload the grid and save nothing. It does not reliably stop the save today. A blank cell should restore the stored orders and leave the data untouched.

In both save handlers, the loop over the rows checks each order cell: Cells[3] for divisions, Cells[4] in dgvteacher. When a cell is blank, the handler sets its flag (isDivisionorder or isTeacherorder), calls FillDivisionOrderGrid or FillTeacherOrderGrid, and breaks. The refill clears that flag. So by the time the code after the loop looks at it, the flag probably reads false, and the save probably goes on as if every cell were filled. The fix is to set the flag after the refill call, not before it, so the value the refill resets is put back. I could change the fill methods to stop clearing the flag, but other callers probably rely on that reset, so the order of the two statements is the smaller fix. I also update the comments to say why the order matters.

The test should cover both grids. For divisions, blank the "1A" order cell, click btnDivisionOrderSave, and assert the cell shows its stored "9" again. For teachers, blank Anna's cell and click btnTeacherSave. The existing edit to "5" must then still give the Ben, Anna order, which shows the blank save wrote nothing and did not break the next save.